When BinarySerializer fails to serialize an object, it has already opened the target file with FileMode.Create, so the existing file is truncated or left holding partial output. A failed save should leave the previous file on disk untouched.

Right now BinarySerializer opens a FileStream with FileMode.Create before DataContractSerializer.WriteObject runs. If WriteObject throws a SerializationException, the catch only traces it. By then the file is already truncated, and it may contain half-written XML. Whatever was saved before is gone, even though nothing valid replaced it.

I'll serialize into a MemoryStream first. If WriteObject throws, I trace the exception and return without touching the file. Only after a successful serialization do I open the FileStream and copy the buffer across with WriteTo. That means the whole payload sits in memory for a moment. For the kind of objects this helper probably saves, that seems acceptable, and it's simpler than writing to a temp file and renaming it. The file write itself can still fail, for example on an I/O error, and that failure isn't covered here. Exceptions other than SerializationException still escape as they do today. A test should serialize a type that makes WriteObject throw a SerializationException over an existing file, then check that the file's bytes are unchanged.